The manipulation component no longer compiles. In several places it assigns double-precision results straight into single-precision Vector3 locals. These are the object-space hold point computed when picking up or grabbing an entity, the per-entity local hold point when manipulation starts, and the forward and up vectors read from an entity's world matrix. Once the double-to-float vector conversion stops being implicit, every one of these assignments fails. I want the component to build again with the same behaviour as before, so that picking up, holding and dropping objects still works.

Right now the component takes values of type Vector3D or MatrixD and drops them into Vector3 variables. Vector3D.Transform of hitPosition by the entity's WorldMatrixNormalizedInv gives a double vector, and it is stored as holdPoint in two pickup paths. The same happens for localHoldPoint in the loop that builds each ManipulationInfo. In the slip check, worldMatrix.Forward and worldMatrix.Up of a MatrixD are stored as forvard and up, and then normalized. All of this depended on an implicit conversion from Vector3D to Vector3. That conversion now has to be written out, and the same shift shows up elsewhere in the project: the building code casts corner differences, and a tool casts a TransformNormal result.

The smallest fix that keeps the code correct is an explicit (Vector3) cast at each of these points. I'm not switching holdPoint or localHoldPoint to Vector3D. StartManipulationSynced and the ManipulationInfo constructor take the hold point as it is now, and the object-builder path passes HoldPoint straight through. Widening the type would spread into sync and serialization code, which I'd have to check first. A hold point in object space is small, so float precision is fine there. The precision loss that matters is in world coordinates, and those stay in doubles: hitPosition, headMatrix and the manipulation matrix built from MatrixD.Multiply.

For forvard and up, casting before normalizing is fine because these are direction vectors with bounded length. Normalizing in float gives the same result as before, when the conversion happened silently. The null and MarkedForClose guards around the first pickup path stay as they are.

The cast is exactly what the implicit conversion used to do, so behaviour should not change. Other files in the project probably need the same treatment, and a full build will show where. A test should pin one thing down. Pick up an entity at a known hit point and check that the stored hold point, put back through the entity's world matrix, lands on the original hit position within float tolerance. The test should also hold the entity and confirm that the slip check still keeps it in place.